When the visitor walks an expression and meets a local reference that has to be rejected as an inconsistent schema, the failure is lost as soon as any later attribute or reference is visited. The rejection should persist for the whole traversal so callers reliably see it.

The visitor tracks success in a shared `ok` field. The `EnvRef` visit sets `this.ok = false` when a local reference cannot be re-based. But the `AttrValueExpr` visit, the start of the `EnvRef` visit, and the successful re-basing branch all set `ok` back to true. So if one reference fails and a sibling visited afterwards succeeds, the flag ends up true. Only the last reference visited decides the result, and the inconsistent schema slips through.

I will make `ok` one-directional: visits may clear it but never set it again, so any single failure sticks. This only works if `ok` starts as true, set once before the traversal begins. I still need to check the constructor or the caller for that. If an instance is reused, the caller has to reset it. Params and the successful path just leave the flag alone. A test should visit an expression with a rejected local reference followed by a valid one and confirm `ok` stays false. It should also confirm that an all-valid expression still reports true.